The conversion report is misleading. Every NSF file gets a "Success" row the moment its job is queued, so files that fail still look fine, and the elapsed time is near zero. When an EML cannot be turned into an MSG, the grid still shows the file as done, and the EML seems to be lost rather than kept for a retry. Migration options can be recorded twice. After browsing more than once, the grid reload logic runs several times. I want each report row to show the real outcome and duration, failed files to show "Error", and unconverted EMLs to be left on disk.

Right now the Initiate handler writes the report row inside the loop that queues work items. The stopwatch wraps only the call to `ThreadPool.QueueUserWorkItem`, and the line always ends in ",Success". The row therefore records how long queuing took, not the conversion, and it has no link to what `ConvertNSFtoEML` later finds. The fix is to move the timing and the report write into `ConvertNSFtoEML` itself. There I start the stopwatch before "Scanning", stop it after the final status update, and write "Success" or "Error" from `m_bStatus`. Several pool threads finish at different times and append to the same `reportFilePath` through the shared `sw` field, so I wrap that write in `lock (this)`. That keeps lines from interleaving and the writer from being reused.

For the status to mean anything, the EML-to-MSG step has to report back. `ConvertEMLtoMSG` is void and swallows its exception after logging. `IterateEMLFolders` then increments `m_count` and carries on into the try block that follows, which probably removes the EML. A failed conversion therefore looks like a success, and the source is likely gone too. I make `ConvertEMLtoMSG` return false from its catch and true otherwise. In `IterateEMLFolders`, a false result skips the rest of that iteration, so the count and the cleanup are skipped and the EML stays. It also clears a `converted` flag. Subfolder results and any exception caught in the method are folded into that flag, and the method returns it. The missing-folder early return yields true, because finding nothing to convert is not a failure. `ConvertNSFtoEML` combines the result with `m_bStatus`, calling `IterateEMLFolders` first so it always runs.

The call also passes `m_SelectedPath`, the whole destination, as the folder to walk. With several NSF files converting in parallel, one job can probably pick up another job's EMLs, count them against the wrong file, or report another file's failure as its own. I narrow it to `m_SelectedPath + "\\" + NSFName + "_NSF"`. That is probably the folder the reader extracts each NSF into, but I still need to confirm the reader uses exactly that naming.

Two smaller problems sit nearby. The checkbox handlers already add entries to `m_strMigrationOption`, and Initiate adds them again. Clearing the list before rebuilding it from the `Checked` states is simpler than stopping the handlers from adding. Separately, the browse handler and the subfolder-setting handler both attach `loadNSF_RunWorkerCompleted` each time they run. After a few clicks the completion handler fires repeatedly. Removing the delegate right before adding it is a no-op the first time and keeps exactly one subscription after that. I prefer that to moving the subscription into the constructor, which I haven't checked.

One edge case: a failure in one nested folder must not stop the walk. Subfolders are still visited, and the flag only collects the result. That is why I use `continue` rather than returning early. I also evaluate the recursive call before `&& converted`, so short-circuiting never skips a folder.

The existing end-to-end test should stop counting report lines and check each new line's first and last fields: a broken NSF gives "Error" and good files give "Success". A new test should force MSG writing to fail. If the destination folder is named with an .eml extension, each derived .msg path names a folder that does not exist. The test then asserts that all eight extracted EML files are still on disk and that the grid status is "Error" rather than "Done".